When a cover fetch in SteamCoverCache times out, the id is not blocked. An HTTP timeout surfaces as a cancellation, so Get rethrows it and records nothing, and every later call for that game fetches again. A timeout should count as a failed fetch: return null and block the id for ten minutes. Only a real cancellation by the caller should propagate.

Right now Get catches OperationCanceledException and rethrows it without checking anything. The catch-all below it then writes retryAt[id] ten minutes ahead and returns null. The trouble is that HttpClient reports its own timeout as a TaskCanceledException even when the caller's token was never cancelled. So a slow cover escapes the block entirely. It also throws to the caller instead of returning null, and the next Get tries the download again. I want to tell the two sources apart. I'll add a filter so that only a cancellation whose token has IsCancellationRequested gets rethrown. Anything else falls through to the general catch and gets blocked. This seems cleaner than catching TaskCanceledException separately, because it keys off the one fact that matters: did the caller cancel? I'll also update the header comment and the catch comment so they say a timeout counts as a failure.

A test should use a fetch delegate that counts its calls and throws TaskCanceledException while the token stays CancellationToken.None. Both Get calls should return null, and the delegate should run exactly once.